On the AM660, a login that cannot see the M-Bus disconnect controls (0-1:96.3.10 and 0-2:96.3.10), such as Parameterization, gets no Load Management group at all. The limiter and the other objects in that group then vanish from its object list, even though that login should see them. The limiter should be listed for every login that can see it, whether or not the disconnect controls are visible.

The AM660 setup creates the Load Management group and first adds the two disconnect control objects, 000160030AFF and 000260030AFF. It then checks objCOSEMGroup.Items.Count > 0 to decide whether to add the group to COSEMObjects, and only after that adds the rest: 0100011800FF, 01000F1800FF and the following objects, probably including the limiter 0000110000FF. CreateCOSEMObject probably only adds an item when the client can see it. So for a client that cannot see either disconnect control, the group is still empty when it is checked, it is never added, and everything put in it afterwards is lost. For clients that can see a disconnect control, the later items still appear, because the group was added by reference. That is why the bug only hits some logins.

The fix is to do the emptiness check once, after the last object and its selective access setup, right before the M-Bus section. A group that really is empty is still left out. I will not drop the check or add the group without a condition, because an empty group should not be listed. A test should ask for the AM660AS220 objects with client 0 and assert that 0000110000FF is present and 000160030AFF is absent. The same check on the AM540 with login 5 covers the matching case on that meter.